Once a menu button on this menu unit is clicked, every later click on it does nothing. The click handler works exactly once per component. Buttons should respond to each new click, while extra clicks during the short sound delay are still ignored, so the menu stays usable.

In ClickSound, m_OnButtonClick is set to true, the cancel sound effect plays through SoundManage.LoadSE, and the coroutine waits 0.1 seconds before invoking func. The doc comment says the flag is never cleared in this class. It is probably checked elsewhere to reject clicks while it is true, so after the first click the flag stays true and locks the component out for good. That guard is a debounce, but without a reset it turns into a one-shot.

I reset the flag right after the wait and before calling func. Doing it before the callback means the unit is usable again even if func throws, and it stays correct if func deactivates or replaces things. The wait still covers the double-click window. If func starts something long, a click could come in during it, and I still need to confirm nothing relied on the flag staying set. I'll update the comment to match. A test should show that a second click after the delay runs func again, and that clicks within 0.1 seconds are dropped.